In calibration, changing MinValue or MaxValue leaves the current Value untouched. That can leave Value outside the new range, so the calibrated value and the zones drawn from it disagree with the bounds. Value should always end up within the bounds after either one changes.

Right now the MinValue setter checks the new minimum against maxValue, stores it and calls UpdateZones. The comment there even says Value is not rechecked. The MaxValue setter does the same against minValue. So raising the minimum past the current value, or lowering the maximum below it, leaves this.value out of range. UpdateZones then runs with a value the bounds no longer allow. I could throw when Value falls outside, but callers already have to order the two bound assignments carefully, and a further exception would make a plain range change fail. Clamping is friendlier: Value moves up to the new minimum or down to the new maximum.

I'll set the backing field directly and do it before UpdateZones, so the zones are computed from the clamped value. I'll leave the existing ordering exceptions alone. I should also check whether the Value setter raises notifications that this path would skip. Tests should cover raising MinValue above Value, lowering MaxValue below Value, and a bound change that leaves an in-range Value unchanged.